The social test for asking a friend for a life (J38–J40) only covers the happy path: Ann has a single friend, ticks nobody, and the test never checks who the request actually went to. It should prove the friend list really filters and selects. With more than one friend, unticking someone and searching by name should narrow the list, and the request should reach only the chosen friend. Once the gift is accepted, the pending-request counter should disappear. Without this, regressions in selection, search or the badge go unnoticed.

Today Ann's friend list holds only Bob, so the FriendListPopUp shows one entry. The test clicks friendButton and moves on, relying on the life eventually arriving. That cannot tell a request sent to everyone apart from one sent to the selected friend. The search box is never exercised either. After the gift is accepted, the test checks the life count and that getRequestQuantity is zero, but not that the counter badge is gone from the screen.

I will add Cid Fox (id 300) to AnnFriends so that a choice exists. BobFriends stays as it is, since Bob only needs to see Ann. In the popup I click checkBox#2 to untick Cid. The test then checks that Cid is still listed, so unticking does not hide him. Next it types "bo" into searchInput and invokes onSearch through Host.Commands.Execute, expecting both to return an empty string, which probably means no error. After that the screen should no longer mention Cid Fox. To see where the request went, the test wraps itself in a Printed capture and asserts that the output contains `sent to ["200"]`. That wording is probably what the request sender logs, which is worth confirming against the sender's code. The point is that Cid's id is absent. I am assuming checkBox#2 is Cid's row and that the default is all ticked; that needs a check against the popup's list ordering.

At the end, asserting that counterLabel is absent from world.Screen() pins down that the badge hides once the count reaches zero. Checking the number alone is not enough. Other test files get similar "this button is not on screen" checks, so this follows the same style.